The return service can prepare a return proposal, which only reserves quantities and issues no credit note, or cancel it. There is no way yet to take a prepared proposal to a draft credit note. The MySQL return service has to gain that operation so the project builds while the real behaviour is written.

Today the prepare path in MySqlDocumentReturnService records the operation as "Prepared". Its message tells the user that quantities are reserved and that no credit note has been emitted. CancelAsync is the only follow-up: it takes the proposal id, the original version, a reason and an operation id, and refuses when CanPrepareReturns is false. The service contract probably now expects a draft-creation step, and this class must satisfy it. I give it the same shape as CancelAsync, minus the reason: proposal id, original version for concurrency, operation id for idempotency, and an optional cancellation token.

I am not writing the draft logic yet, so the body throws NotImplementedException with a TODO. An error result would look like a real answer to callers, and the exception makes an unfinished path fail loudly instead. The catch is that callers get an exception rather than a DocumentReturnResult. Nothing should wire this into a screen until it is implemented. I still need to check whether any other implementations of the contract need the same member. A test should pin down that calling it currently throws, and later that it respects the authorization check and the version check that CancelAsync already applies.